The user add/edit form is hard to maintain because its local variables carry meaningless numbered names like str, str2 and str8. Worse, the same name means different things in different methods: str2 is the display name when saving a new user but the login when updating one. This makes the validation and SQL parameter code easy to misread and easy to break. Please give these locals descriptive names that match the fields they hold, and keep the comments in line with them. Nothing should change for users.

The form has three places that use opaque locals: the constructor, the code that loads an existing user, and the two methods that insert and update a record. The constructor fills a strArray with the two role labels and assigns it to uiComboBox1.StringData. The loader reads usuario, nombres and permisos into str2, str3 and str4. The insert path declares str2 through str5, str7 and str8, plus str for the generated id. The update path declares str through str5 and str8, and their meanings differ from the insert path. The reason these names look this way is unclear. What matters is that a reader has to map each one back to its source every time.

The real hazard is the mismatch between the methods. In the insert method, str is the new id and str2 is the name. In the update method, str is the name and str2 is the login. A line like AddWithValue("@usuario", str3) is right in one method and would be wrong in the other. That makes a future slip very likely. The comments also name these variables. One says "From here on, str4 holds the hash" and another explains that the raw text box is tested "because str3 already holds the hash". So the comments have to be renamed along with the code or they will mislead.

I'll give each variable one name per concept across all three places. The name becomes nombre, the login usuario, the first password box password, the second confirmacion, and the combo text permisosDesc. The SQL text becomes query in both methods, the generated id in the insert path becomes idNuevo, and the role array becomes roles. The existing Spanish identifiers like permisos, admin, consecutivo and respuesta suggest keeping Spanish, so I'll do that rather than switching to English names. In the update method there is already a local cmdText for the duplicate check. I'll leave it alone, since renaming it would collide with or blur the new query variable.

This has to be a pure rename, and the ordering and mutation of values must stay exactly as they are. password is still reassigned to EncrString.sha256_hash(password) after confirmation, so after that point it holds the hash, not the plaintext. The name becomes slightly less precise there, so the comment has to keep saying so. The update path still decides sinPassword from txtPass1.Text.Trim() rather than from password, because password is never empty once hashed. The apostrophe doubling before Trim and hashing stays untouched, and the comment about the stored hash keeps describing it. Every parameter name and SQL string stays exactly as it is. The split declarations at the top of the insert try block stay split; I'm only renaming them, not restructuring.

Nothing outside this file should reference these locals, since they are all method-scoped. No other code needs updating. I'll still recompile to catch a missed occurrence, because a leftover str3 in one method would fail to build.

A test should pin down that behaviour is identical. Inserting a user should write the generated id, the trimmed name, the hashed password, the permisos and admin values from the combo, the combo text, and the trimmed login to the right columns. Updating with the password boxes blank should leave the stored password unchanged, and updating with a password should replace it with the hash. Duplicate logins should still be rejected, excluding the user's own record on update. Loading a record with permisos "2" should still select the supervisor entry.